The main menu's confirmation popup is only a bare shell. It has no title, description, cost, or confirm and cancel buttons wired in, unlike the popup built for the game scene. As a result, the harness and tests cannot answer a menu prompt the way a player would. They call the popup's confirm method directly instead, so the menu popup's real buttons are never exercised. I want the menu popup to be built with the same complete set of parts as the game scene's popup, so that prompts in both scenes are answered by pressing the actual confirm button.

Today the scene setup in this file builds the popup inline. It creates a full-screen "Popup" object and a 500 by 300 "Window" inside it. It adds a CanvasGroup that ignores parent groups, attaches a Popup, and sets its tween, ignoreTimeScale, canvas group, background, panel, title, description, confirm and cancel buttons with their labels, and the cost object and cost text. The menu setup instead calls MenuPanel<Popup>("Popup", canvas, tween). That probably gives a Popup with only the panel plumbing and none of those fields. This is why the menu harness and the test both call popup.Confirm() rather than clicking anything.

The cleanest fix is to give the wiring one home. I'll lift the inline block, unchanged, into a helper, ScenePopup(canvas, tween), and call it both here and from the menu setup in place of MenuPanel<Popup>. The menu file calls it unqualified, so it probably lives in the same partial class. I'll keep it private static unless that turns out not to be true. The alternative would be to teach MenuPanel to fill in Popup-specific fields. That would mix one widget's layout into a generic helper, so a dedicated builder is the better choice. The main scene keeps the same popup it has now, only built through the helper, and then still goes on to RunOnLoaded for the UiKit widgets.

Once the menu popup has a real child button named "Confirm", name lookups become ambiguous. The menu harness's MenuClick("Confirm") and the test's GameObject.Find("Confirm") were meant for the specialization or meta confirm button, and they could now hit the popup's button instead. So those callers need to fetch the button from the owning component's confirmButton field through Fields.Get and click that. For the popup, the same applies: read confirmButton and click it through the Button or Component overload of Click. The meta panel's field appears to be a GameObject while the popup's is a Button, so the casts have to match.

The test should pin down that a menu prompt gets dismissed by clicking the popup's wired confirm button, and that the run still reaches the "Game" scene with loading finished within its frame budget. A regression in the popup's wiring, such as an unassigned confirmButton, should then fail loudly, rather than being hidden by a direct Confirm() call.